The g13bc tests cover bad-argument errors such as nl >= nxy, but not the error for a series with zero variance. A constant series whose value has no exact binary form, like 0.1, is the case most likely to slip past that check. It needs a regression test.

The g13bc error tests call the routine through ExampleRun.Capture with nl = nxy = 40. They assert ifail 32 and the "On entry, nl >= nxy" message. Nothing yet checks the data-dependent failure, where the x or y series has zero variance. That path is harder to get right than the argument checks. A constant series of 0.1 does not reduce to a clean zero in floating point: the computed mean may not equal 0.1 exactly, so the deviations can come out as tiny nonzero values. A strict equality test against zero would then report a meaningless correlation instead of failing. I still need to confirm how g13bc detects zero variance, but I expect to change only the test.

I'll add the case to the same test method after the nl >= nxy check. I'll reuse the existing y, pass 40 copies of 0.1 as x, and set nl = 3 so the argument checks pass and the variance check is reached. The test should pin ifail to 11 and the exact text "One or both of the x and y series have zero variance." A short comment will explain why 0.1 was chosen, so nobody swaps it for 0.0 and loses the point of the test.